Several handlers switch on update actions (Add, Update, Replace, Remove, Clear) and on trading event kinds that the shared enums here do not define, so the solution probably does not build. The enums should cover every value callers and event sources use.

Today UpdateAction holds only Add, Change, Remove and RemoveAll, and TradingEventType stops at EconomicCalendar. The orders grid and shared page handlers are moving from past-tense names like Added and Cleared to Add, Update, Replace, Remove and Clear. That matches the verb style Add and Remove already use, so I keep that style rather than adding past-tense aliases. Update, Replace and Clear do not exist yet, and the broader set of event kinds and actions the producers raise is missing too. I append the new members after the existing ones. That keeps the implicit numeric values of Add, Change, Remove, RemoveAll and EconomicCalendar unchanged, which matters if anything stores or compares them as integers.

The other enums touched alongside this one get the same treatment, and ClientSide gains TradeServer for the connection check. One overlap needs care. Clear and RemoveAll now both mean "everything gone", so any handler that checks only RemoveAll would skip a Clear, and the producers still need a look to see which one they raise. A test should raise Add, Update, Replace, Remove and Clear through the grid handlers and confirm rows are added, changed and dropped. It should also check that the original members keep their values.